The logic that positions a timeline item's body and toggles its horizontal timeline connectors exists twice: once in ItemDescription and again, copied, in ItemLegacy. The two copies can drift apart. Both items should share one implementation so that they keep laying out the same way on tablets and phones.

Right now ItemDescription has a private instance setupPosition(isTablet, isRight), and ItemLegacy carries a private copy of it whose doc comment even says "As ItemDescription". On tablets it shows timelineHorizontalLeft when isRight and timelineHorizontalRight otherwise. When the item is on the right or the device is not a tablet, it sets body's local x to its negation on tablets or to 0 on phones. Because the copy is private and reads instance fields, nothing else can reuse it.

I'll make the ItemDescription version internal and static, passing in the two UISprites and the body Transform. ItemLegacy then calls it with its own fields and drops its copy. Since ItemLegacy derives from Item and not ItemDescription, a static helper fits better than pulling the method up through inheritance. The behaviour should not change. A test should check each isTablet/isRight combination: which connectors end up active on tablets, and the body x being mirrored on a tablet's right side, zeroed on phones, and left alone on a tablet's left side.